The tone-frequency lookup and the XML user-manual text reader carry needless temporaries and casts, including a long-to-int narrowing and an untyped, reflective array read. Tidy them so known tone codes return the same frequencies through a plain, typed comparison and lookup, with unchanged behaviour.

Right now the lookup walks Global.ToneFreqNR as longs, narrows each value to an int before comparing it with NR16, and on a match reads the frequency through Global.ToneFreq.GetValue(cnt-1) with a float cast and a stray double semicolon. The narrowing cast is pointless and could truncate a large code into a false match. GetValue is the untyped Array API, which boxes and hides the element type. I compare NR16 against val directly and index Global.ToneFreq[cnt-1]. That only compiles if ToneFreq is a typed float array, so I still need to check its declaration in Global and adjust it if it is not. The fallback Math.Round formula stays as it is.

The XML loop copies reader.LocalName into a temporary used just once, so I inline it into the ppsusermanual check. A test should confirm each known tone code returns its table frequency and an unknown code still takes the formula path.